On Mono, if a message box appears while the splash screen is up during start-up, the splash never goes away after the box is dismissed. It should close as soon as the message is answered, not linger over the application.

Right now CloseOnIdle closes the splash on the first Application.Idle. It unhooks itself from Idle and calls CloseForm. A modal message box runs its own loop, so Idle can fire while the box is still open. At that point the box has disabled the splash, and under Mono a disabled form does not close. The handler has already unhooked itself, so nothing tries again and the splash stays open.

I could close the splash before every message box, but that means touching each call site that might run during loading. A timer-based retry would also work, but it adds timing guesswork. The simpler fix is in CloseOnIdle itself: if m_Splash is not null and is disabled, return without unhooking. The handler then stays on Idle, and the first idle after the box closes, when the splash is enabled again, does the real close. When m_Splash is null the handler unhooks and calls CloseForm as before.

The test shows the splash, queues an OK answer with App.AnswerMessage, then shows a message box inside App.Run. It then polls Application.OpenForms until no frmSplash is left, which proves the splash closes once the message is answered.